In the key customization code, the remap method tracks its result in a local named `flag`, and the `KeyMapData` constructor takes a parameter named `dic`. These names say nothing about their meaning. Rename them so readers can follow the remap result and the serialized key map without tracing the logic.

The remap method starts a boolean `flag` at true. It returns false immediately if `keyMapDic` is null. It sets `flag` to false when the name is unknown, or when the existing branch falls through to its else case. Then it returns `flag`. The comment above it says the result is true only when a known action gets a different key. So the variable really means "the key changed", and `keyChanged` says that directly. In the nested `KeyMapData` class, the constructor parameter `dic` is the key-name-to-KeyCode dictionary, split into the `keys` and `codes` lists. `keyMap` describes it better than the type abbreviation.

This is a naming cleanup only. I keep the control flow, the early return and the initial true value exactly as they are. I'm not restructuring into early returns, because that would go beyond a rename. Both names are local, so no callers need changes. Existing behaviour tests for remap return values should pass unchanged.